Creating an entity tracker info collection leaves its readonly tracked-entity set and its tag and blueprint lookup tables unassigned. Any code that records or queries tracked entities then hits null references. Every new instance should start with empty, usable collections sized for the expected tag and blueprint counts.

EntityTrackerInfoCollection declares TrackedEntities, TagTracker and BlueprintTracker as public readonly, but nothing in the class assigns them. They stay null, so the first Add or lookup by whoever fills these collections throws. Because the fields are readonly, callers cannot fix this themselves, and the class has to set them when it is built. I'm giving it a parameterless constructor that creates an empty BBIHashSet and two Dictionaries. The dictionaries are pre-sized with kExpectedTagsCount and kExpectedBlueprintsCount, which should cut down on rehashing while tracking runs. I still need to check that those constants exist in this class.

I'm using a constructor rather than field initializers to match the other simulation classes I'm fixing the same way, such as EntityTrackerReporter, which builds its EntityInfoCollection dictionary in its own constructor. A test should check that a freshly constructed instance has non-null, empty collections, and that the tag and blueprint dictionaries accept entries.